When I add or edit an expression column whose expression refers to a related table (Parent(...) or Child(...) references), the form rejects it, even though the real table could compute it. Expressions that use the table's relations should be accepted whenever the table belongs to a dataset with those relations.

The OK handler in ExpressionColumnForm checks an expression by cloning table.BaseTable, optionally removing the old column in edit mode, and adding a new column with the expression inside a Try. Any exception means the expression is rejected. The problem is that DataTable.Clone copies only the schema of that single table. The clone has no DataSet and no relations, so a Parent or Child reference cannot resolve. Valid expressions therefore fail the check.

My fix is to clone the whole DataSet when the base table has one, then pick the copy of the table by TableName. That copy carries the relations, and the real data stays untouched. When DataSet is Nothing, I keep the plain table clone. The lookup by TableName assumes the name is unique within the dataset, which probably holds. A test should accept a Parent-column expression on a related table, still reject nonsense expressions, and still work for a standalone table.